This WebGL scene-collection file does not compile cleanly. It imports the proxy object types from a namespace that does not match where they are declared, and it carries using directives that no longer resolve. It should build against the current layout without any change in behaviour.

Right now the file pulls in proxy types with `using WebAlvetor.ABCpdf14.ProxyObjects`. Other files do the same job in three different ways: a bare `ProxyObjects`, `WebAlvetor.ABCpdf14.ProxyObjects`, and `WebAlvetor.ABCpdf14.Internal.ProxyObjects`. The container actually lives in `WebAlvetor.ABCpdf14.Internal` and is probably a static class holding nested types, not a namespace. So a plain namespace using cannot reach them, and I need `using static WebAlvetor.ABCpdf14.Internal.ProxyObjects`. I could fully qualify each use instead, but that spreads noise through the file. A single static import that every file shares is simpler and keeps the imports consistent across the Office, Windows and WebGL code.

The file also imports `FlashEngine.Serializers` and four sub-namespaces under `Internal.WebGL`: GeometryManagers, Materials, Shaders and Textures. The shader classes such as `TriangleSetShader_Color` are declared directly in `WebAlvetor.ABCpdf14.Internal.WebGL`, so those sub-namespaces probably no longer exist or are not needed. I still need to check that nothing here depends on Serializers. The `PathTessellation` and `PathObject` aliases stay as they are. The real test is that the project compiles, with no ambiguity between the proxy types and the Exporters or FlashEngine types, and that existing WebGL export output stays unchanged.